After the last-kill slow-motion replay finishes, the game stays slowed down. Time scale and the physics step are never set back, so the rest of the mission runs at replay speed. Only two of the replay effects are ever picked at random, and the third never plays. When the replay ends, normal game speed and the usual physics step should return.

In LastKillManager's update, once the replay is over and LastKillCamera is still active, the code only deactivates the camera and returns. Whatever Time.timeScale the TimeScaleAnimation curve last set stays in force, and so does any changed Time.fixedDeltaTime. I reset both in that same branch: timeScale goes to 1, and fixedDeltaTime goes back to InitFixedDeltaTime, which is probably captured when the manager starts up. I put it there because that branch runs exactly once per replay end, when the camera turns off, and not on every idle frame. That also leaves alone any other code that changes time scale while no replay is running. Separately, StartEffect calls UnityEngine.Random.Range(0, 2). With int arguments the upper bound is exclusive, so only effects 0 and 1 can come out. I raise the bound to 3 so the third effect can be chosen too.

The test builds a camera and a LastKillManager with a 0.3 second duration and a flat 0.25 time-scale curve. It keeps the object inactive while fields are set, then activates it. It starts the effect on an enemy 100 units ahead, runs the engine loop for one second, and asserts that timeScale is 1 and fixedDeltaTime is 0.02.